The practitioner list data adapter cannot be used through its interface, IdpPractitionerListDataAdapter. Its public Fill, FillPage and GetRecordCount methods are not tied to that interface's members. So code that holds the adapter by interface cannot reach them, or the class fails to build against the contract. I want every one of those public overloads reachable through the interface, with the same behaviour as calling the class directly. That lets callers and tests depend on the abstraction instead of the concrete adapter. The user list and SQL CE adapters need the same treatment.

Today dpPractitionerListDataAdapter exposes two Fill overloads. One takes the data set and an enabledUsersOnly flag. The other takes only the data set and reads the filter from the stored fill parameter, throwing ArgumentException when none exist. There are three FillPage overloads: one with the flag plus startRow and maxRows, one taking a plain DataSet that casts it, and one taking the typed data set that again relies on the stored parameter. GetRecordCount takes the flag. All of these are Public Overridable, but none carries an Implements clause.

VB.NET never maps class members to interface members by name alone. Each one has to name the interface member it implements. Without that, a class declaring IdpPractitionerListDataAdapter does not satisfy it, and the members cannot be reached through an interface reference. That is probably the cause here. I still need to check the class header and the interface declaration to confirm they list exactly these signatures.

The fix I prefer is the most direct one: add an Implements clause to each existing method. I could instead write private forwarding methods that implement the interface and call the public ones. That doubles the surface and adds nothing. Another option is to have callers cast to the concrete class, but that defeats the reason for having the interface. Because Implements is attached per overload, the two Fill methods both map to IdpPractitionerListDataAdapter.Fill, and the three FillPage methods all map to FillPage. The compiler matches each one by signature, so the interface must declare one member per overload with identical parameter types, including the plain DataSet variant. The methods stay Overridable, so a subclass override is still what runs through the interface. The same pattern is being applied to dpUserListDataAdapter and to the SQL CE medical conditions and client supplements adapters, whose FillSchema and GetFillParameters map to IDataAdapter.

A test should hold the adapter as IdpPractitionerListDataAdapter and call every overload through it. Filtered Fill and FillPage should return the same rows as direct calls. The parameter-driven Fill and typed FillPage should still throw ArgumentException when no fill parameters are stored. GetRecordCount should agree with the direct call for both values of the flag.